The Purchases area's sections (Orders, Receipts, Bills, Returns, Payments and Quick purchase) have no proper screen to show yet. A manager who opens one of them should see that section's own "pending" page, with wording specific to the section, that sends them on to the suppliers page instead of a blank or generic screen. This should hold until each section's real page is built, so the area is usable and consistent meanwhile.

The host builds the screen for a navigation destination by passing a `ref Control screen` through a chain of per-destination compose steps. The Purchases chain already ends with a call to `ComposePurchasesQuickScreen(destination, ref screen)`, and a shared `ComposePurchasesPagePending(page, where)` already builds a `PurchasesPagePendingView` for a destination and a resource key. What is missing is the per-section step for each of the six Purchases destinations, so none of them gets the pending page. I still need to confirm that the `PurchasesStringKeys.Pending*` keys for each section are defined alongside this.

I give each section its own small method, `ComposePurchasesOrdersScreen` through `ComposePurchasesQuickScreen`, instead of one switch over all six. This matches the chain's shape, and when a section gets its real page, only that one method changes and the rest stay as they are. A comment above the group records that each section shows its pending page until its own page is composed there.

Each method assigns `screen` only when `destination` equals its own `NavigationDestination` value and otherwise leaves `screen` alone, so a screen composed earlier in the chain for another destination is never overwritten. Each section must pass its own key, so that Bills does not show the Orders wording. A test should open each of the six destinations and check that the result is a `PurchasesPagePendingView` for that destination with that section's key. It should also check that a non-Purchases destination's screen comes through the chain unchanged.